The UI test suite has grown many small tests that check the same behaviour more than once, often through hand-built forms, reflection-free editor driving or private helpers that exist for a single case. That makes the suite slow and brittle to maintain. I want it trimmed so that each behaviour that matters is pinned once, preferably inside the end-to-end form scenarios that already drive it. Grid editing is one example: a cell's formula running and a new empty row appearing should be checked in the existing bill-entry scenario. Isolated duplicates should go, and the remaining tests should still read clearly.

In this test file, the grid part of the bill scenario already opens FrmBill, selects row 1's Qty and edits it to "10", then goes on to the goods-code cell button. But it asserts nothing about what that edit causes. The consequences are checked in a separate test, Formulas_AChangedFieldOrCellRecomputesAndAllRowsUpdateTheSums. That test opens a second FrmBill, pokes Price values in without events, runs ExpressionExecute for "G1" and checks amounts and the sum row. Other files have a similar split. GridInput has its own TypingIntoTheEmptyRow… test, which builds a Form, starts the editor by hand and checks that a new empty row and a moved sum row appear.

I'd rather have one place that proves a user's edit does the right thing. So in the existing scenario, right after Edit(g, 1, "Qty", "10"), I assert that g[1, "Amount"] is 15, meaning the edited cell's formula ran. Then I type "G002" into row 3's GoodsCode, which is the empty row. After that, row 4's GoodsCode must be null, because a fresh empty row was appended, and SumRow(g) must be 5. Those numbers have to be checked at that point, before the cell-button step changes anything. With that in place, the standalone GridInput typing test and the grid half of the formulas test become redundant.

The formulas test keeps only its field part: a changed field recomputes dependants, and text like "12a" that does not parse leaves CreditLimit at "2000.00" and Deposit at "200.00". I rename it to Formulas_AChangedFieldRecomputesUnlessItsTextDoesNotParse so the name matches what it checks. The CommonlyInput test loses its CommonlyInputDataValidity half. It just sets CustomerName to "新名称" and checks what CommonlyInputGetData writes, and I rename it to CommonlyInput_GetDataReadsTheFields. The BrowseData/Copy test goes too. That leaves the private Customer(sCode) helper unused, so I delete it rather than keep dead code that calls the web service.

I could instead keep these as parallel unit tests, which the code suggests by having a NewGridInput helper. But they keep drifting from how the real forms behave and they duplicate setup. There are things the trim gives up. The ExpressionExecute all-rows path for "G1", the mandatory-name message text and the copy-suppresses-browse rule are no longer pinned here. Whether another test still covers them needs a look before I accept that. I should not assume it.

Related files get the same treatment. FrmBillTests drops its validity and GetBillData/merged-field tests, and its summary no longer mentions the GoodsList merged field. The report tests drop the header-text and page-setup-file cases. InputControlTests drops the state matrix test. The pager's last/next behaviour moves into the goods query scenario, which clicks btnLast and then btnNext and expects Page to stay at 3. The message dialog also only needs OK and OK/Cancel with Chinese captions, so its extra button sets go.

The test that remains should pin down three things in order: the amount after the Qty edit, the null GoodsCode on the new row after typing into the empty row, and the sum row index of 5. That order matters because the later cell-button and cancel steps run on the same grid.